The member balance-detail screen's receipt printing no longer lines up with the renamed printing and configuration types: it still uses the old printer-config type and the old Member receipt style. It should print balance receipts with the balance layout that the other member screens now share.

At the moment, PrintMethod loads the printer configuration through PrinterConfigBLL().Query() into a PrinterConfig variable. It stops if print_type is 0, and a null result still lets printing go ahead. It then calls MemberStartPrint on the stored singel_detail with PreStyle.Member. Around it, the receipt-style enum and the config models are being renamed. The sibling screens move to PreStyle.MemberBalance and MemberRecharge, and MemberAutoPrint now defaults to MemberBalance. The query result is probably now Model.PCModel.PrinterConfigModel, so this view model has to follow.

I'm keeping this to a rename. I'll change the variable's type to the fully qualified model and switch the style to PreStyle.MemberBalance. The null-conditional check stays as it is, so a missing config still prints. A null singel_detail, when GetDetail was never called, also stays unchanged.

I still need to check that PreStyle.Member no longer exists. I also need to check that TicketConfigBLL has a template stored under MemberBalance. A test should confirm that this screen, the balance-detail screen and the auto-print after balance pay all pick the same receipt template.